The tutorial-building code in TinyGame has local variables with confusing or misleading names. Several helpers that return index or position lists call their result `venus`, with `venus1`…`venus6` for positions. The per-iteration tile objects in the Zuma and Klotski builders are named `mGameTiles`, which looks like a member field and reads as a collection. The watermelon builders use a PascalCase local, and MergeEmoji uses `aID_`/`bID_`. Readers of the tutorial code have to stop and work out what each variable holds. I want these locals renamed to describe their contents, with no change in behaviour.

The tutorial helpers in this class work, but their local names hide what they hold. GetWatermelonIndexList, GetEmojiList and GetKlotskiEmojiList each build a list of integers into a variable called `venus`. GetLocalPos builds six Vector3 offsets from the RectTransform of mZumaExampleObj into `venus1` through `venus6` and collects them into `venus`. The name says nothing about emoji indices or positions, and it is unclear why it was used. In BuildTiles and BuildKlotskiTutorial, the object instantiated on each pass of the loop is called `mGameTiles`. The `m` prefix is this class's convention for fields such as mZumaTiles, mKlotskiTiles and mWatermelons, and the plural suggests a collection. In fact it is a single GameObject local to the loop body.

BuildWatermelon and BuildNewWatermelon store the instantiated TinyWatermelonEmoji prefab in `WatermelonEmoji`. That local is PascalCase and nearly shares its name with the component type TinyWatermelonEmoji, which reads like a type reference at a glance. MergeEmoji computes the larger and smaller hash code of the two transforms into `aID_` and `bID_`. Those names imply each value belongs to `a` or `b`, which the Max/Min ordering does not guarantee.

I'll rename everything descriptively, inside each method only:
- the integer lists become `indexList` in the watermelon helper and `emojiIndexes` in the Zuma and Klotski helpers;
- the positions become `pos1`…`pos6`, collected into `localPoss`, which matches the `localPoss` the Klotski builder already uses for its position list;
- the loop tiles become `tileObj`;
- the watermelon prefab instance becomes `emojiObj`;
- the merge IDs become `id1` and `id2`.

I considered collapsing the repeated `.Add` calls into collection initializers, since the code already uses one for `localPosList` in BuildTiles. That would change the shape of these methods rather than just their readability, so I'll leave it for another pass. I also won't touch the `tilesPrent` typo or the duplicated fifth and sixth positions in GetLocalPos. Those are separate concerns, and this pass should be strictly a rename.

Each renamed identifier is a method-local or loop-local variable, so nothing outside its own method can reference it and no other file needs to change. The one thing to check is that no new name collides with a field or another local in the same scope. `localPoss` in GetLocalPos is its own method scope, separate from the Klotski builder's variable of the same name. `tileObj` and `emojiObj` need a check against the rest of the class, and I expect no conflict. Within MergeEmoji, `id1` and `id2` must be substituted consistently in both the Contains checks and the Add calls, so the duplicate-merge guard on mMatchWatermelonIdList keeps working the same way.

Behaviour must be identical. That includes the same values in the same order in every list, the same resource paths, and the same parenting, scaling, DOScale tweens and insertion into mWatermelons. It also includes the same BuildWatermelonCount increment. There is probably no automated test around this tutorial code. If one is added, it should pin down that the index helpers return exactly their current sequences and that GetLocalPos returns six positions in the existing order. It should also check that MergeEmoji ignores a second merge involving an already-matched transform. Beyond that, a compile and a quick run through the watermelon, Zuma and Klotski tutorials should confirm nothing shifted.